In the link-dot level editor, a flow whose drawing is stopped by running into a cell that is already taken is never finished when the pointer is released. It stays half-drawn: it should be kept if long enough, otherwise dropped and its color freed.

Today OnPointerUp only finishes a flow when currentDot is not -1 and LinkDotEditor.Instance.drawing is true. Entering a taken cell probably clears drawing, so releasing after that skips the whole keep-or-drop step. The cells already placed stay in flows[flowCount] with no end dot, flowCount never advances, and the color button keeps an inconsistent state. So the drawing flag is the wrong signal for "a flow is in progress". A flow is really in progress from its first cell until it is kept or dropped. That means the current slot, flows[flowCount], is non-empty. I guard the index against flows.Length so that a full editor yields null instead of throwing, and I keep the currentDot check.

Nothing else in the keep/drop branch needs to change. Flows of 1 or 2 cells are still thrown away, and longer ones get their end dot and lock the button. The test should cover both cases after a cut. A 1-cell flow cut at Cell_0_1 is dropped: no EditorLink on Cell_1_1 and Dot1 stays interactable. A 3-cell flow cut at Cell_0_2 is kept as Cell_1_0, Cell_1_1, Cell_1_2 and locks Dot1.